The timing-task dialogs still build their requests with the old Sxk-prefixed request classes. The PDDSDK Eldania request and response types now use the Eldania prefix. Creating and editing timed listing and delisting tasks needs to compile and keep working against the renamed SDK classes.

This form builds two kinds of request. When a timing task is edited, it creates a SxkTimingTaskTimeAndNameUpdateRequest, sets Time and, for _operateType 10 or 11, more fields. When a task is created, it builds a SxkCreateTimingUpAndDownRequest whose MallId is the shop code converted to a long. The SDK request classes are being renamed to the Eldania prefix, so these two constructions have to follow. I am changing only the type names. The fields set on each request stay the same, as do the APIUtil.UseLog calls and the AppType branching.

The multi-task form changes the same way, including its response types. The APIUtil.SxkCreateTimingUpAndDown helper keeps its name there, so I leave the helper calls here alone too. The update helper probably still takes the renamed request type, but that needs checking. A build, plus creating and editing one task, should confirm the request types resolve and that MallId and Time still arrive unchanged.